When several images are laid out in a row inside a text block, the text that follows them starts too early. The page's used-cell mark only accounts for the width of the most recent image, not for all the images placed so far in the row. The following text therefore can overlap the earlier images. Text after a run of images should start on a fresh column past all of them, including when the run wraps onto a new page.

In the image-placement loop, each iteration measures one image's `width`. It divides that width by `fontLength` (font size times line spacing) and rounds up to whole columns. It then sets `lastCellIndex = node.CellIndex + columns2`. Because the column count comes from that one image and is always offset from the node's original cell, a second or third image in the same run never pushes `templatePage.LastCellIndex` further than the widest single image alone would. The running extent of the images is lost.

I want to accumulate the width used so far and compute columns from that total, anchored to a base cell index. The base starts at `node.CellIndex`. When the loop moves to a new page (the branch that recomputes `bounds` from `templatePage.StartCellIndex`), the base resets to `templatePage.StartCellIndex - 1` and the accumulated width resets to zero, so the new page counts only its own images. I'm keeping the existing guard that only advances `LastCellIndex`. Tests should cover a single image (unchanged result), two or three images whose summed width crosses a column boundary that a single image doesn't, and a run that wraps to a new page. The minus-one base on the new page probably needs checking against how `StartCellIndex` is defined.